The invoice sub-type enum does not match the numbers actually stored in the invoice's SubType column. A standard invoice is stored as 0, on-going as 1, recurring as 2, a quote as 3 and a credit note as 4. Today 0, 2 and 3 have no named member, and an on-going invoice reads as a regular invoice. Quotes therefore go unrecognised, including where no VAT should be posted for them. The enum should read these stored values correctly.

Right now `InvoiceSubType` maps Invoice, Normal, Regular, Sale and subSales to 1. It puts Quotation/Quote at 5, Ongoing at 6, Recurring at 7, INV_SUBTYPE_None at 13 and Standard at 25. Only the credit-note group at 4 lines up with the stored numbers. The code that turns a sub-type into a description, GetInvoiceSubTypeDesc, reads 0 as standard, 1 as on-going, 2 as recurring, 3 as quote and 4 as credit note. So a row read into this enum with 0, 2 or 3 has no name, and 1 is misread as a plain invoice. That probably breaks the check that skips VAT for quote templates. I will renumber the enum to the stored scheme instead of adding a translation step at read time. The enum exists to name the column value, and a second mapping would just be another place to drift. The aliases whose meaning is unclear (Sale_Credit, Purchase_NonGoods, Quote_NonGoods, Sale_NonGoods, PurchaseRefund, Sale) are kept but folded onto the five real values. Standard moves from 25 to 0 and joins INV_SUBTYPE_None there. Members from 14 to 24 keep their numbers.

Many names now share a value, so ToString or Enum.GetName on a stored value may return any one of its aliases. Any switch that lists two aliases of the same value will no longer compile. Callers that persist these values or compare them against literals such as 5 or 25 still need a look. A test should check that 0 through 4 cast to Standard, Ongoing, Recurring, Quote and CreditNote, and that credit notes are still 4.